Nothing checks how the character transition behaves when going from the town to the map. It should stay on screen while its "in" animation plays, with the town not switched off under it. Once the map world is active, it should play its "out" and then disappear. Without a check, a regression could show the bare switch or leave the overlay stuck, and nobody would notice.

This test class already drives map screens through EngineHost, for example by counting rows and reading the camps label, but none of its tests looks at the world switch itself. I want a test that taps btnMap and follows the WorldSwitcher, fetched from Context.Instance as "worldSwitcher", through the whole switch. To get the switcher and the WorldSwitcherStatus enum in this file, I need to import Calnorex.Commons.World. After the tap and half a second of running, the "CharsTransition(Clone)" object should exist and switcher.TransitionIn should still be false. That is the key point: the town must not be torn down while the overlay's "in" is still playing.

Next I step frames until Status reaches IN_WORLD. I cap the loop at 3000 frames so a broken switch fails the test instead of hanging it. Then I assert that World is "Map". In the map, after another half second the overlay must still be there because its "out" is playing. After two more seconds it must be gone. These checks rest on timings I chose, not read from the animation. I still need to confirm the transition's clip lengths so that 0.5 seconds really lands inside the "in" and the later run really ends after the "out". Otherwise the test would be flaky or would prove nothing.